When a tender notice's previous phase has no translation, the displayed previous phase name shows the raw phase code, not the name that came with the notice. Untranslated phases should fall back to the name the notice already carries, so users see something readable.

In this business transaction, when `Output.CurrentNotice.PreviousPhaseCode` is not empty, `PreviousPhaseName` gets its value from `TranslatorManager.GetSentenceValue`. The call uses the phase code as the key and `SentenceTypeDataContract.TenderRequestPhaseConfiguration` as the sentence type. The third argument looks like the default returned when no translation exists. Right now that default is `PreviousPhaseCode`. So a missing translation replaces whatever name was already loaded into `PreviousPhaseName` with the code itself. The key is passed twice: once as the lookup key and again as the fallback.

The fix is to pass the existing `PreviousPhaseName` as the fallback. A translation still wins when one exists, and otherwise the stored name is kept. That matches what the name suggests the parameter is for. If `PreviousPhaseName` is itself empty, the fallback will probably be empty too, not the code. I need to check that the UI handles that case. The `TypeOfContractCode` block that follows seems to follow the same pattern, so I should look at it for the same mistake. A test should set a code that has no translation plus a preloaded name, and assert that the name survives. A second test should assert that a code that does have a translation still returns the translated value.